When a chained binding converter converts back, the intermediate value is produced for the wrong type. The outer converter is asked for the inner converter's own input type, or just for the final target type when the inner one is a plain converter. Round-trips through chains should use the type that actually sits between the two converters.

Today IValueConverter.ConvertBack in jChainConverter picks the intermediate type from the inner Converter. If that inner converter is itself a jChainConverter, it uses the inner converter's ThisType. Otherwise the type stays null and falls back to targetType. Both answers are at the wrong level. This converter's own ThisType is the type it received from the inner Converter going forward, so it is exactly what its ConvertBack should aim at before the inner Converter turns that into targetType. The type check against jChainConverter also means ordinary IValueConverter implementations never get a proper intermediate type. I'll use ThisType directly and keep the `?? targetType` fallback for when it hasn't been set.

The doc comment needs to say ThisType is this converter's own type. I still need to check where ThisType is assigned, so that it really holds the inner converter's output type. Tests should cover a two-step chain with a plain inner converter and with a nested chain, and check that the outer ConvertBack receives ThisType and the inner receives targetType.